The CUDA memory allocator code is full of explicit casts to long on block sizes and byte counts, for example when adding to memAllocated, memInUse and freedBytes, and inside the LINQ Sum calls that build the fragmentation and pinned-memory statistics. Similar no-op casts appear elsewhere in the computations code. They add noise and draw redundant-cast warnings, and they suggest a widening that isn't actually happening. I want these needless conversions gone so the arithmetic reads plainly, with no change to any allocation accounting, statistic or behaviour.

The allocator keeps several running totals: memAllocated grows when a chunk is added, memInUse grows when an aligned allocation is handed out and shrinks in Free, and freedBytes accumulates block sizes while owners are told to release device resources. The statistics routine sums block sizes for pinned bytes overall, free bytes per chunk and pinned bytes per chunk. Every one of these sites casts the operand to long first.

These casts are only redundant if the operands are already long. That is the point I have to be sure of before touching anything. Removing a cast from `memAllocated += size` compiles either way, because an int widens implicitly. The Sum calls are different. If `size` on a block were an int, `Sum(b => b.size)` would resolve to the int overload. That would add in int and, once memory totals passed the int range, throw an overflow where the long version does not. So I check the declarations of the block and chunk `size` fields and of `alignedBytes`. They are probably already long, which is why the casts look like leftovers. I drop the casts only where that holds, and I keep the long locals and accumulators exactly as they are. The cast to double in the fragmentation percentage stays, since it is a real conversion that avoids integer division.

The same cleanup applies in the neighbouring computations code. There, `indices.Length` is cast to int although Length already yields int. A reduction descriptor's typeInfo is also cast to FunctionTypeInfo before the null-conditional member access. For that second one I confirm typeInfo is already declared as that type. Otherwise dropping the cast would not compile, and if the variable were a wider type the cast would be doing work. The null-conditional access still covers the missing-descriptor case, and the fallback to Unspecified argument types is untouched.

Since the intended result is identical behaviour, tests should pin that down rather than anything new. After allocating, freeing and disposing a mix of pinned and unpinned blocks, memInUse should return to its starting value. The per-chunk free and pinned byte totals in the statistics should match the block sizes. The reported fragmentation degree should be unchanged, including 0 for a chunk with no free bytes. A case whose combined block sizes exceed the int range would confirm the sums still accumulate in long.